In the report, any row whose posting column text is shorter than 8 characters is silently left out of all three totals. Short posting values should be shown whole, and those rows should count toward the sums like every other row.

Right now the code trims cgColPosting.Text to its last 8 characters with Substring(Length - 8). When the text has fewer than 8 characters, the start index is negative and Substring throws. That happens inside the try, so the catch swallows it and the row never gets to the later step that adds the totals. The existing comment even says this outright. So a display trim ends up dropping real quantities and amounts from the report totals, and that is the actual bug.

I want to clamp the start index with Math.Max(0, Length - 8). Text of 8 or more characters still keeps its last 8, and shorter text is kept whole. I could add a length check and branch instead, but the clamp keeps it to one expression and reads as the same intent. I'll rewrite the comment to match the new behavior. An empty string should also be handled, since the start index becomes 0. A null Text would still throw; that probably needs a look, but it's out of scope here. A test should use posting text of 5, 8 and 12 characters and check both the shown text and that each row's values reach the sums.